Across the data-access classes, calls to SqlData.GetData pass a bare 2 to ask for a data reader back. Readers can't tell what the 2 means, and a mistyped value would go unnoticed. Each call should say by name what it wants returned, with no change in behaviour.

In this file, the location selects by @LocationID and by @SPLC call SqlData.GetData with the literal 2 as the action argument and cast the result to IDataReader. The same pattern shows up in the vehicle, load-vehicle, route-definition, shipping-document and user-setting data classes. One comment even repeats the number without saying what it means. SqlData already exposes an ACTION_OPTIONS enum with a RETURN_DR member, so I will pass (int)SqlData.ACTION_OPTIONS.RETURN_DR instead. I'm keeping the int parameter and casting, not adding an enum overload to GetData, because that would touch the shared helper and every caller for no real gain.

The cast only keeps behaviour the same if RETURN_DR actually equals 2, so I need to check its value before relying on this. I'll also search for any other GetData calls still passing 2 and update the comment that names the value. A test should call each select with its required key present and check that an IDataReader comes back. It should also check that a missing key still reaches the else branch unchanged.